The sheet-reference extraction in the formula parser returns the wrong names when a formula mentions another sheet without quotes. For example, "=SUM(Sheet2!A1)" yields "=SUM(Sheet2" instead of "Sheet2". The returned list should hold only the real sheet names, so that cross-sheet dependencies are reported correctly.

Today SheetRefRegex is an optional quote, then any run of characters that are neither a quote nor "!", then an optional quote and "!". Because the quotes are optional and the character class only excludes quote and "!", an unquoted reference takes in all formula text back to the start or to the previous "!". The existing comment in ExtractSheetReferences already admits this: "=SUM(Sheet2" comes back instead of "Sheet2".

I want to split the pattern into two alternatives that both fill group 1. A quoted name keeps everything between the quotes, so spaces and punctuation are allowed. An unquoted name is limited to word characters and dots. ExtractSheetReferences keeps reading Groups[1] and trimming quotes, so callers do not change. CellRefWithSheetRegex in the dependency graph builder gets the same quoted-or-word split so the two stay consistent.

Tests should pin down these cases: "=SUM(Sheet2!A1)" gives "Sheet2"; "='My Sheet'!B2" gives "My Sheet"; a formula with several references returns each name cleanly.